In the micro editor, undoing after a connection pattern does not correctly give back the undone cabinet's distributor port. The distributor port list and numbering counters can end up out of step with the cabinets that remain, so the next numbering skips or reuses the wrong port. Undo should free exactly the port the last cabinet held, so that numbering takes that port again. This holds after a pattern as well as after single clicks. The colour editor's undo behaviour should stay as it is.

Today the undo handler drops the last entries from the window's listDisPort and listDisIndex. It then works from the shared counters in mainportdata. It decrements m_disPortOrder and calls RemoveAt on the current distributor's DisPortList at the old m_disPortOrder. If that reaches -1, it clears the list and steps m_disIndexOrder back to the previous distributor's last port. This depends on the counters sitting on the slot the undone cell took, which is what SetDisData does for a click. calDisConnectData, used for a pattern, leaves the counters on the next free slot instead. So after a pattern, the RemoveAt index is one past the real entry, and the decrement lands on the wrong port. The step-back branch also indexes m_pDisInfo at -1 if the first distributor empties.

I won't reconstruct the counters arithmetically. I'll read the undone cell's own distributor index and port from listDisIndex and listDisPort before removing them. Then I remove that port by value from m_pDisInfo[nDisIndex].DisPortList and set m_disIndexOrder and m_disPortOrder to it. This is correct whichever path numbered the cell, and it needs no special case for an emptied distributor. I still need to check that SetDisData, after a click, takes the slot the counters point at when they land on a freed port.

A test should run a pattern on a non-zero port, undo once, and expect DisPortList and m_nDisPort to be {0,1,2}, with IndexOrder at 3. It should then undo the rest, re-run the pattern, and expect ports 0 through 3 again. The Add test helper must read the selected port's data, not always port 0.